The edition check in this command compares Edition against ProductEdition.None rather than Other, the enum's "not one of the named editions" value. XenApp Standard also needs support as a named edition. Users should be able to pick Standard like Advanced, Enterprise or Platinum, and the rule pairing Edition with OtherEdition should be built on Other.

Right now BeginProcessingInternal raises EditionMustBeEntered when OtherEdition is null and Edition is either unset or None. It raises InvalidOtherEdition when OtherEdition is given together with an Edition that is not None. From what I read of ProductEdition, the zero member is Other, described as an edition not designated as one of the named ones, and I don't see a None member. So the sentinel in both conditions should probably be Other. That fits the intent: a free-text OtherEdition only makes sense when the edition is unset or Other. I am keeping the structure of the two checks and only swapping the sentinel, because that is the smallest change that keeps both error messages and their IDs.

Standard is being added to the enum as value 4, and the service layer maps the "STD" code to it. Standard therefore goes through the named-edition path here with no extra handling. Tests should cover these cases. Edition absent with no OtherEdition throws EditionMustBeEntered, and so does Edition set to Other with no OtherEdition. Standard or Platinum together with OtherEdition throws InvalidOtherEdition. Other with OtherEdition passes, and Standard alone passes.